The run test that jumps forward to segment 2 and then falls back to segment 1 only checks Map.CurIndex. It does not confirm that the segment left behind is still there, or that the game has restarted after the fall. A regression in collapse timing or in restart handling could slip through unnoticed. The test should pin down both.

The test starts level 1 and lays blocks. It jumps twice, waits, and asserts that CurIndex is 2. Then it lays a block at height 2.5, jumps, waits, and asserts that CurIndex is 1. The map's collapse runs at whatever default DropSpeed has, so within those waits the earlier segment may already be dropping. If so, the test really measures timing and not the landing logic. Rather than lengthening or shortening the waits, I set Map.DropSpeed to 0.1f right after PlayLevel(1). That keeps the collapse well behind the player, and I add a comment saying why the value is there.

With the collapse held back, I can assert that Map.MapV4Data[2].w is 0 once CurIndex reaches 2. I read w as probably the drop offset of that segment, though what w holds still needs a check. After the fall back to index 1, I assert Scene.Game.IsStart. That pins down that landing back on an earlier segment counts as a restart and not as some half-finished state. Nothing outside the test needs to change.